Two glitches on the home screen. If the player leaves the main panel before the title letters finish sliding in, for example by pressing Play or Escape early, the letters can stay out of place after returning. Also, a returning player's timed message can close a dialog opened right after it, such as Play Games. The title should always end in place, and a new dialog should stay open.

The title letters on PanelMain animate into their final x positions over a settle time. If PanelMain is hidden partway through, the letters probably stay where they stopped. Coming back from PanelQuit, by Escape in ManagerHome or by QuitNo in HomeButtons, only slides the panels and sets currentPanel back to Main, plus calls ManagerPref.HidePub for QuitNo. Nothing finishes the title. I'll call mainScript's lettresPlacee on both of those paths so the letters snap into place. That covers the quit panel only. The Play-then-Escape route goes through another back path, and I still need to check that it places the letters as well. The test should use settle times of 0.4, 0.5 and 1.5, leave, return, wait, then assert the seven x positions.

The second bug is probably in the timed auto-hide. The welcome-back coin message starts a timer, and if dialScript is reused for Play Games, that timer later hides the new dialog. I'd rather cancel the pending timer whenever a new message is shown than have the hide check which content is showing. The test sets the date 12 hours back, opens PlayGames, waits 3 seconds, and expects isShow to still be true with "Sign in" on the label. The existing sign-in test no longer calls Returning, so it isn't affected by this timer.